The park and bedroom code has many misspelled identifiers in its shared data and signals: `ice1OnFaceDispear` and its siblings, `jumpTotoalFillTimes`, `parkPlayAniamtion`, `bedRoomPlayAniamtion`, `WordToScenePoint`, `PARK_CAROUSE_*`, `PARK_BABAY_SWING_IDEL`, `firsetEnterPark`. They are hard to search for, easy to mistype, and they spread into every new caller. I want these names spelled correctly everywhere they are declared or used, with no change in behaviour. Animations, guide positions, state resets and mood reactions must work exactly as they do now.

This scene manager uses `ParkData.Instance` heavily. When the scene resets, it clears a set of flags: `getIceCount` goes to 1, the three `iceNOnFaceDispear` flags to false, and `jumpTotoalFillTimes` and `jumpFillOnceTimes` to 0. Each body animation goes out through the `parkPlayAniamtion` signal, for example the mood-based cry, scream, speak or standby after a lollipop drag, and the tap-head and fall-down reactions. The two guide helpers turn world points into UI points through `ParkData.WordToScenePoint` and `WordToScenePointForUI`. None of this logic is wrong. The trouble is the names: "Dispear", "Totoal", "Aniamtion" and "Word" where "World" is meant. They are declared once on `ParkData` and then copied into every caller.

I plan to rename the declarations on `ParkData` and update every use in the same change. These are plain members of a singleton data class. I could keep the old names as obsolete forwarding members, but that keeps the typos alive in autocomplete. These members probably have no consumers outside the project, so a clean rename is simpler. The compiler will flag any reference I miss, which makes the rename safe to do all at once.

Some spellings only look like they belong in the same cleanup. String literals must stay exactly as they are. Animator state names such as "park_carousel01" and "park_want_swing_02" are values and match states in the controllers, so only the constant names around them change. The `case "EatLolipop"` string is compared against an incoming state name, so correcting it would silently break the match. Type names such as `GameParkScenceManager`, `ParkJumpFillBuutonControl` and `ParkBallBoonQiQiuControl` are probably MonoBehaviours tied to their script files and to scene and prefab references. Renaming them is a separate and riskier job, so I leave them alone. I also need to check whether any renamed field sits on a serialized component, where a rename would drop stored values. `ParkData` looks like a plain class, so it should be unaffected, but I still want to confirm that.

The rename reaches beyond this file. `GameBedroomScenceManager` adds and removes a listener on `bedRoomPlayAniamtion`, and its handler name carries the same typo. Both the `AddListener` and `RemoveListener` calls have to change together so that unsubscription still matches. `ParkAnimationUpdateController` dispatches `parkIceBeginDispear` and the carousel constant `PARK_CAROUSE_8_1`, and it calls the scene-point helpers. While I am in there, its local `noviceUI` variable gets a clearer name, since it is simply the UI camera. I will search the whole project for each old spelling rather than trust the compiler alone, because comments and any reflection-based lookups would not fail to build.

Behaviour must stay identical. The mood thresholds in the lollipop handler stay as they are: exactly 0 cries, above 0 and below 0.25 screams, from 0.25 up to below 0.5 speaks, and anything else stands by. The fall-down branch still picks the `_1` variant below 0.5 mood. The guide offsets stay put: 0.5 world units up on the rope point, and 50 UI units on x and y for the hand start. So does the fixed world point used by the jump-fill guide.

For verification, the project has to compile with no remaining references to the old spellings. Then a playthrough or test should confirm a few things. A scene reset leaves the ice flags false and both jump counters at zero. Mood values on each side of 0.25 and 0.5 still choose the same body animation. The balloon and jump-fill guides still appear where they did before. The bedroom listener still detaches on exit and does not double-fire on re-entry.